Two reward redemption problems need fixing. A percentage discount on an odd subtotal, such as 15% of $10.01, reports a discount with fractions of a cent that does not match the sum of its per-line adjustments. A free-item-from-category reward with a cashier-selected product that is not an eligible line passes validation and then fails during apply. Totals must reconcile, and bad selections must be rejected cleanly.

PercentageDiscountStrategy computes the eligible subtotal times PercentValue over 100 and never rounds it, then applies the cap and hands the amount to ProRataAllocator. With lines of 3.33 and 6.68 at 15%, the discount is 1.5015. The allocator's parts are probably cent amounts, so DiscountAmount and the sum of LineItemAdjustments disagree. I will round the discount to two places with MidpointRounding.AwayFromZero before the cap check. The cap is then compared against the same cent value that gets allocated. Rounding only the parts would leave the total with fractional cents. The test should assert that DiscountAmount and the sum of the adjustments are both 1.50, and that the existing 6m, per-line and 5m-cap cases still hold.

In FreeItemFromCategoryStrategy, Validate only checks that some line is in an eligible category. Apply then calls eligible.First on the SelectedProductId, which throws when the selected product is missing or not eligible. I will make Validate fail when a selected product matches no eligible line. That way Apply's First can rely on it, and the cashier gets a failure result instead of an exception. The test uses a reward whose category C1 should match the existing line, with "Z" selected, and asserts that IsValid is false. This separates it from the existing C9 case, which fails on category alone.